In the category tree, clicking the organization node at the top ("Company") leaves the page acting as if a category is selected. Specify allocation, specify budget number and view allocation history then run against the organization. Each should instead ask the user to select a category first.

When the category tree loads, the code resets the tree with CmdResetNode using the node id "Root". It then builds the top node as a TreeNodeWeb with the id "treeRoot" and the organization ID. The two ids do not match. Whatever decides that a clicked node is the organization node rather than a category probably looks for "Root". So the "treeRoot" node is taken for a category, and its organization ID becomes the current selection. The simplest fix is to give the top node the id "Root". That matches the reset command and probably the selection check. Special-casing "treeRoot" in the handlers would leave the two ids out of step. I still need to check whether anything else refers to "treeRoot".

The test opens FY2026, selects the category tree and shows details for the Company node. It then asserts that OnSpecifyAllocation, OnSpecifyBudgetNum and OnViewAllocHistory each answer with "Select a category first."